Path data that ends a subpath with a lower-case 'z' gets classified as an unknown segment type. In SVG, 'z' and 'Z' both mean close-path, so parsing such paths should yield a close-path segment. Today perfectly valid paths from common authoring tools are misread.

The switch on strType[0] maps each command letter to an SVGPathSegType. Every other command has a case for the upper-case absolute form and one for the lower-case relative form. Close-path has only 'Z', and a comment there says lower-case 'z' falls through to PATHSEG_UNKNOWN. That does not match SVG, where close-path has no relative variant and both letters mean the same thing. A path like "M0 0 L10 0 z" therefore ends in an unknown segment instead of closing.

The fix is a 'z' case that returns PATHSEG_CLOSEPATH too, and the comment should be updated to say both letters are accepted. I do not want to lower-case the input before the switch, because the case of every other letter decides absolute versus relative. Callers that handle PATHSEG_UNKNOWN may need a look, in case any of them expected 'z' to land there. A test should check that "z" and "Z" both map to PATHSEG_CLOSEPATH, and that 'm' still maps to PATHSEG_MOVETO_REL and 'M' to PATHSEG_MOVETO_ABS.